Several test classes each keep a private copy of the same "tap until the scene opens" helper: send a command, repeat it every second, and stop once the target scene is loaded. The raid tests also keep their own copies of the battle-state reader, the longest-chain finder, the panel touch and a hand-written battle loop, all duplicated from the battle tests. These copies already differ (one accepts several scenes), and any fix has to be made in every file. I want one shared version of each, used by all these test classes, with the same behaviour as today.

Right now the raid tests, the quest-start tests and the battle tests each define a private static `tap(host.Host h, string command, string scene)`, and the story/editor tests define their own `tap`. It keeps a `next` timestamp, sends the command whenever `DateTime.UtcNow` passes it, pushes `next` one second ahead, and returns through `GameRun.until` once `SceneLoader.names()` contains the scene. The story test's copy differs: it takes `params string[] scenes` and succeeds when any of them loads, because `onStartButtonPressed` can lead to either "adventure" or "battle2main". That mismatch is the cost of the duplication. The copies have already diverged, and a change to the retry interval or timeout would have to be repeated in four places.

The raid battle test has a second kind of duplication. It repeats `stateOf` (reading the private `status_` field by reflection and taking the state's type name), `chain` (a depth-first walk for the longest run of same-`weaponCategory`, non-`isNext` panels, stopping once it reaches 12) and `touch` (the host's touch command at each panel centre, shifted by +249 and −359). It also has its own loop: while the state is "BattleMain", touch the chain and wait up to 3 seconds for the state to change, until `raid.attackCount == 1`, with a 90-second limit. The battle tests already have `stateOf`, `chain` and `touch`, plus a `fight(h, battle, done, seconds = 90)` that plays the longest chain each turn until `done`. All of them are private there.

The plan is to move `tap` into `GameRun`, which already holds the shared `until`, `press`, `reach` and `partyUser`. It should take `params string[]` so that the story test's two-scene call and every single-scene call go through one signature. For the battle helpers, I'll make `stateOf`, `chain`, `touch` and `fight` internal in the battle tests and call `BattleTests.stateOf` and `BattleTests.fight` from the raid tests. I could move them into `GameRun` as well, but they deal only with battle2's board, so they belong next to the battle tests. Internal visibility is enough because everything is in the same test assembly.

Swapping the raid's inline loop for `BattleTests.fight(h, battle, () => raid.attackCount == 1)` keeps the 90-second limit through the default parameter. I still need to check that the body of `fight` matches the old loop: touch only in BattleMain, then wait for the state to leave it. The friend-request step later in the raid test still calls `stateOf` directly, so that call switches to `BattleTests.stateOf`. After this the raid file no longer needs its private `chain` or `touch`, so both go.

The shared `tap` has to keep the old timing exactly. The first command goes out immediately, because `next` starts at `DateTime.MinValue`, and it is re-sent once a second. The old helpers passed no timeout to `until`, so the shared one shouldn't either. That keeps `GameRun.until`'s default wherever it is set. With several scenes, it succeeds as soon as any one of them is loaded. Every file that dropped its copy must still import whatever `GameRun.tap` relies on. The other files that were changed alongside this one need checking too, for callers I might miss.

This is a pure refactor, so the existing tests are the check. The raid flows (boss map, BP select, history, ranking, and the battle that sends damage), the quest and event starts, and the story editor's two-scene start should all pass unchanged. What they pin down is that the shared tap retries until its scene appears, accepts either of several scenes, and that the raid battle still ends with `attackCount == 1` and `raid.hp` reduced by `battle.raidBossDamage`, floored at 0.